The trophy chest display code carries leftover clutter: a throwaway local holding the "count/need" string, and a redundant double float cast in the fill-ratio division. Clean it up alongside the wider tidy-up of noisy constructs. The label text and the fractional fill amount must stay exactly the same.

Right now the chest image setup builds the "count/trophyNeed" text into a local `s1` and only then assigns it to `trophyCount.text`. It also computes `countdownUpRatio` by casting both `count` and `trophyNeed` to float. Neither is wrong, just noisy. The same kind of cleanup is happening elsewhere: dropping `MonoSingleton<...>` wrappers, `base.StartCoroutine`, and a redundant `.ToString()`. So I am keeping this file consistent with that, not changing how anything behaves.

I assign the concatenation straight to the label. I keep one cast, on `count`, because that alone makes the division a float division, and `trophyNeed` gets promoted. The comment about 3 of 10 giving 0.3 and not 0 still holds, and the cast is what keeps it true, so it must not go. If `trophyNeed` could be zero, the ratio already came out as a float division either way. That behaviour is unchanged, and it may still deserve a separate look. A test should check that the text reads "3/10" and the fill is 0.3 for those inputs.